The MultiskanFC instrument command code has a lot of leftover clutter. It casts values that already have a suitable type. It copies loop variables into temporaries before lambdas capture them. It calls ToList before a LINQ filter that does not need it. Some names, like args1, carry unclear numeric suffixes. The noise makes the command-building and report-handling paths harder to read and review. I want these spots cleaned up so the code says what it means, and the instrument behaviour, command strings and report contents must stay exactly the same.

The file builds queues of InstrumentCommand objects and handles report responses. Several small constructs in it do nothing. When the temperature AD offsets report is handled, minTemp and maxTemp go through Convert.ToDouble before reaching AddTemperatureADOffsetsLimits. Yet offset22Above and offset22Below, which come out of the same ParseReportTemperatureADOffsets call, are passed straight in. I still need to check the declared types of minTemp and maxTemp and the parameter type of AddTemperatureADOffsetsLimits. If they are already double, or widen to it implicitly, the explicit conversion is only noise. I also need to make sure that dropping it cannot send the call to a different overload.

The set-temperature path casts the result of Convert.ToUInt16 to uint before calling ParseCmdSetTemperature. A ushort widens to uint on its own, so the cast is probably redundant. This holds only if ParseCmdSetTemperature has a single uint-taking signature. An overload that takes ushort would change which method is bound, so I check that first. The same call appears in two places, in the startup command sequence and in the ExtraDataUpdateProcedure branch, and I clean both the same way so they stay alike.

The loop that enqueues commands from cmdInfos copies cmdInfo into tmp before the lambda captures it. That is the old workaround for foreach closures sharing one variable. Since C# 5, each iteration of a foreach gets a fresh variable, so capturing cmdInfo directly gives each lambda its own CommandInformation. The project probably builds with a compiler well past that, but I confirm the language version. On an older compiler, every queued command would send the last command string, and that is exactly the behaviour the copy was guarding against.

The report filter calls ToList and then Where. The Where still runs lazily, so the list only adds an allocation. Calling Where on reports directly binds to the same source sequence. Reassigning the reports variable afterwards does not matter, because Where captures the sequence object and not the variable. The args1 locals inside the Executed handlers become args. Before renaming, I check that no enclosing local or parameter named args is in scope in those methods, because C# rejects a lambda local that clashes with an enclosing one.

I am not taking a broader approach, such as merging the two ParseCmdSetTemperature call sites into a helper or changing the parser signatures. That would go past a pure readability cleanup and make review harder. The related files get the same treatment: the parser's out-parameter methods assign directly instead of going through values1, GetInstrument and SetLayout drop their temporaries, the ShakeSpeed qualification is shortened, and data2 becomes errorLogData. Each of those also needs only a compile-level check for name clashes or ambiguous type names.

No behaviour should change, so tests should pin that down. One test queues several CommandInformation entries and asserts that each InstrumentCommand sends its own CommandString, in order. Another checks the temperature AD offsets report: the min and max temperature values recorded by the report generator are equal to what was parsed. A third checks that the set-temperature command string for a given IncubatorSetTemperature is unchanged. A last one checks that the report list still leaves out ReportType.None and ReportType.BarcodeReadId.